Warning, error and fatal log lines from the SV2Client logger say which severity they are but not which class wrote them. That makes problems hard to trace when many components log. Each of these lines should also carry the name of the class that logs.

At present the warn, error and fatal methods each return early when their level is disabled. Otherwise they build a format string from the level prefix (WarnPrefix, ErrorPrefix or FatalPrefix), then Separator, then the caller's format, and pass it to LogFormat with the args. The logger already keeps a declaringTypeName field. It is probably set when the logger is created for a type, but these three paths never use it, so the origin of a message is lost.

The plan is to put this.declaringTypeName and another Separator between the prefix and the format. That keeps the order prefix, source, message. I am only inserting fixed text ahead of the format, so placeholder indices in the caller's format stay the same. One thing to check is a type name containing braces, since it becomes part of the format string. Generic names could break LogFormat, so I need to see how declaringTypeName is derived. The info and debug paths probably need the same treatment for consistency. Any test or parser that matches the old output layout will need updating. A test should check that a warning from a known type comes out as prefix, separator, type name, separator, message.